The advertisement info classes for Resusci and Little manikins log each property change (serial number, firmware versions, profile compatibility, battery level, session state, score reductions) with a category and a label naming the property. The logging helper's parameters have been renamed, so the existing calls, which use named arguments, no longer match it. The logging for these setters should keep working on the current logging API, with the same category and per-property label as before. That way advertisement-driven property changes still show up in the log and can be filtered.

In `AdvertisedResusciInfo`, each property setter first checks its guard. The serial number must be non-empty, the firmware versions non-null, and the profile matrix not `NotSet`. `SetValue` must also report a change. Only then does the setter call `_device.Info` with a message of the form "AdvertisedResusciInfo.Property : value". It passes `AdvertisementLogEventName` and the property name as the named arguments `eventName:` and `tag:`. `AdvertisedLittleInfo` follows the same pattern. The `Info` helper probably now names those parameters `flag` and `callerFunction`, and named arguments break when the parameters they point at are renamed. That is the cause. The intent of the calls is unchanged, and the wiring simply no longer matches.

The fix is to bind the same values to the new names. `AdvertisementLogEventName` goes to `flag`, and `nameof(Property)` goes to `callerFunction`. I keep named arguments rather than switching to positional ones, because positional binding could silently shift if the helper's parameter order changes. If `callerFunction` is filled automatically from the caller, it would probably already yield the property name inside a setter. Passing `nameof` explicitly keeps the label clear and not tied to that mechanism. The guards, the `SetValue` deduplication and the message text all stay as they are, so repeated broadcasts of the same value still produce no log entry. I update every call site in both classes together, and I still need to check the rest of the project for other callers that use the old names.

This is mostly a compile-level fix. A test should still confirm that scanning fills the advertised values. The existing BLE tests check that `AdvertisedSerialNumber` is "RA12345678" and that `FirmwareVersionShortFormat` is 2.5. If feasible, a test should also check that each distinct value is logged once, under the advertisement category and labelled with the property name.